Three work-with elements describe "an attribute plus a description": the level's description attribute, an order's sort attribute and the attribute shown by a grid, tab or fixed data. Each one carries its own copy of the same attribute lookup, description property, load/save code and clone copying. The copies have already drifted in small ways, and any fix has to be made three times. I want the shared attribute-and-description behaviour defined once. Each element should keep only what is specific to it. Persisted output and clone results must stay as they are today.

DescriptionAttributeElement currently holds a cached Attribute and a KBObjectReference, which share one "is default" flag, and a description with its own flag. The Attribute getter resolves the reference lazily through Instance.Model. Setting either property clears its default flag. LoadFrom reads "attributeReference" and "description" but takes the attribute's default flag from "attribute". SaveTo writes the two values between BeginSave and EndSave, and Clone copies only the values that are not default. OrderAttributeElement and AttributeElement repeat the same block and add their own flags (ascending; visible and autolink). AttributeElement also routes field setup through an Initialize method.

I'll move the shared part into an abstract AttributeItemElement deriving from WorkWithElement. It owns the fields, both properties, LoadFrom and SaveTo. Subclasses get LoadValues and SaveValues hooks, and a protected CopyTo for cloning. A template method fits better than having each subclass override LoadFrom and call base, because it fixes the save order: attributeReference, then description, then the subclass values, all before EndSave. Nobody can forget BeginLoad or EndSave. DescriptionAttributeElement adds nothing of its own. It keeps only ElementType and a Clone that calls CopyTo. I keep the "attribute" default-key lookup exactly as it is, so stored instances read the same way. AttributeElement's Initialize goes away, and its defaults move to field initializers. Any callers of Initialize still need checking. Resolving needs Parent to be set, and the base ToString reads Attribute, so I'll document that.

Tests should round-trip a description attribute through SaveTo and LoadFrom, with and without a description set. They should check that a fresh load drops any previously cached Attribute. They should also confirm that Clone carries over only the values that were explicitly set, so default flags survive the copy.